The dialog that lists earlier documents and template preset lists still decides its behaviour from running-mode names that belong to older back ends, while other dialogs each use names of their own for the same two situations. The running modes now come down to two meaningful cases, editing a template and working with a document. This dialog should tell them apart by those two cases, keeping its behaviour: a fixed category list drawn from the template's preset lists when editing a template, and a case's earlier documents loaded on category change in document mode.

Right now the dialog branches on RunningModeType.LogicWorks and RunningModeType.LibreOffice. The SelectedCategory changed-callback returns early unless the mode is LogicWorks, and only then loads sources for the chosen category. The constructor turns IsCategoryListEnabled off only in LibreOffice mode. Refresh takes its LibreOffice branch to fill Categories from the preset lists and pick the one whose PresetListID matches document.TemplateProperties.PresetListId. Otherwise it sets Categories to DocumentCategories and SelectedCategory to "Previous", which fires the callback. The sibling duplicate dialog uses NativeClientServer and ClientServerRestAPI for the same split, and the save dialogs use Preset or Template. So each file names the two cases differently.

I map LibreOffice to RunningModeType.EditTemplate and LogicWorks to RunningModeType.ViewTemplate. That matches what the other dialogs are moving to, so the logic keeps its structure and only the names change. I also reword the comments to talk about template mode and document mode. I could have introduced a helper such as an IsTemplateMode property, but that would touch every caller. A rename keeps the change small and easy to review side by side with the sibling dialog. Other uses of the old enum members elsewhere in the project probably still need a look so everything compiles.

Edge cases stay as they are. When no preset list matches, SelectedCategory ends up null, and the callback does nothing in that mode anyway. In any mode other than ViewTemplate, Sources stays null after "Previous" is selected. A test should pin down three things. In EditTemplate, IsCategoryListEnabled is false and Categories comes from the preset lists. In ViewTemplate, selecting "Previous" loads the case's documents. In any other mode, Sources remains null.